The automatic export processor misreports its work and is fragile. The count of exported documents never resets, so each run's summary includes exports from earlier runs. When a document's export throws, the single failure message the code promises may not be logged, because the failure is only recognised from the new document id. When sending statuses for an already exported document fails, the error is not caught, so one bad document can stop status transfer for the rest. Each run should report only its own exports, and every export or status failure should be logged without stopping the batch.

Today `_ExportDocCount` is initialised once, when the field is created, and is only ever incremented on the worker thread. Its own doc comment says it is never reset, so the total carries over between runs. `Run` reads it after the thread joins, probably to build the end-of-run summary. A processor instance that is reused across runs therefore reports a running total rather than the number exported in this run. The fix is to set it to zero at the top of `Run`, before the progress event and start log, and to update the comment to match. That write happens before the worker thread starts, so the existing pattern of incrementing only on the worker thread and reading only after the join still holds.

In the export branch the call that produces `NewDocID` sits in a try with an empty catch. The comment after it says the check that follows covers both an exception and a returned id of 0, so either one logs a single failure message. That is only true if `NewDocID` is 0 after an exception. With an empty catch it keeps whatever it held before the try. Depending on where it is declared, that could be a value left by an earlier item or by a partial assignment, and the failure might be taken for success and counted. I'll set `NewDocID = 0` in the catch so the check always sees a failure. I prefer this to logging inside the catch because it keeps one logging path for both kinds of failure, which is what the comment describes.

The status branch, for items where `!Item.IsNew && CanSendStatuses`, has no protection. `GetExchangeDocId`, `GetNaklSendStatuses`, `GetDocSTT` and `miveno.Library.SetDocStatuses` can all reach the database or an external library. Any exception from them goes out of the per-item code and probably ends the loop, leaving later documents without exports or statuses. I'll wrap the whole branch body in a try and log a failure through `Params.SaveLogHandler` with the card code and a message naming the document. This follows the success log, which goes through the same handler. I'm not rethrowing and not stopping the run, so the loop simply moves on to the next item.

I considered catching only around `SetDocStatuses`, but the lookups that come before it can fail just as easily. Wrapping the whole branch also covers the case where `GetExchangeDocId` itself throws. The empty-id case stays a silent skip, as it is now, since it means the document was never exported. The -1 defaults and the mapping of a `DocStatus` of 100 to -1 stay unchanged. One detail: if the failure happens after the "in progress" status update, the status line keeps showing that message until the next item replaces it. I think that is acceptable.

Nothing outside this file should need to change. Whatever reads the count after `Run` now gets a per-run number, and any caller that relied on the cumulative total should be checked, though that seems unlikely to be intended.

Tests should cover four things. Two consecutive runs on the same instance should each report only their own exports. An export whose call throws should log exactly one failure and should not raise the count. A status transfer that throws for one document should log the status-transfer error and still let later documents be processed. A document with no stored exchange id should produce no status call and no error log.